In the nets, the timing grade for the two early bands does not match the match game. The match game grades those taps as timing 2 and 3. The nets grade both as timing 1 and tell them apart only by defendTiming. Shot choice and the on-screen marker therefore follow different rules from a real match. The nets should grade every tap the same way as the match game, and a test should hold them to it.

The rule test already runs one table of tap positions through Timing.GetTiming and TPTiming.GetTiming. It checks the multiplier, timing, defendTiming and the label written to a shared GUIText. TrainTiming is never checked, and its early bands grade timing 1. TrainMarker was built around that: it needs the pair (1, 2) or (1, 3) to show "Early" or "Early Good". Once TrainTiming grades those bands 2 and 3, the marker has to key on timing alone, the way the match labels do. The doc comment explaining the old pairing also has to go.

I extend the same test rather than writing a separate nets test, so one table pins all three graders. TrainMarker.GUITiming is pointed at the same GUIText. TrainBowlingMachine.ballSpeed is set to 20 and TrainTiming.delta to x / 20, alongside the others. The TrainTiming checks come after the TPTiming label check, because TrainTiming overwrites the shared text.

One case still differs. For the rows with x > 16, the marker shows "Very Early", a tap past very late that it displays as timing 0, while the match game shows the row's own label. I record that as current behaviour in the assertion and a comment rather than change the marker here.